When the device sends back a very short reply after the write that restores the baud rate, or after the one that sets it, the program crashes instead of treating it as a failed exchange. Replies too short to contain the function code should be handled without crashing, so that the serial-port setup loop keeps working.

After each modbusSend, the code sleeps 150 ms, reads the reply with sRecvDataText, and checks only for null. It then calls Substring(2, 2) to get the function code and compares it with "86", "83" and "84". A reply of zero to three characters, such as an empty string or a partial frame, passes the null check, and Substring then throws an out-of-range exception. This happens at reb1 (the write of 1 to register 2) and at rec (the write of the baud value to register 22).

I'll make each guard require at least four characters, since that is exactly what Substring(2, 2) needs. A short reply then follows the same path as a null one. The same pattern exists in several other places in the codebase, so I'll apply the identical guard there too. A test should pin down that empty and three-character replies no longer throw, and that a four-character reply still reaches the function-code comparison.